The end-of-day paycheck has two problems. The Electricity Fee amount is not shown as a plain whole-dollar figure; when no fee is owed it should read exactly "+ $0". Good days should also pay a copper bonus: ten copper for every $100 of the day's profit. The bonus should show on the summary with copper's own icon and land in storage, so players are rewarded for profitable days.

Right now `fieldGUI` builds the `payCheck` rows, and the Electricity Fee row takes `Mathf.Round((float)(system.electricityFee*(-1)))`. That returns a float, while the other rows hold plain values. So the fee probably prints in float form, and a zero fee negated may even come out as a negative zero. Switching to `Mathf.RoundToInt` makes the value an integer, so it formats like the other amounts. I'd rather do that than patch up the string at display time. The copper bonus has to go wherever the day's profit is settled at end of day: work out the count from the profit, put it in storage, and draw "Bonus xN" next to the copper icon. The exact spot still needs a look.

In the field test I'll speed time up with x2 and x4 and drop back to x1 once `Sun.time` reaches 23.8, so the end of day still fires at normal pace. On the first evening I press LeftShift+P first, which probably sets up the profit the bonus depends on. The test finds the fee cell as the element on the same row to the right of the "Electricity Fee:" label and requires "+ $0". On evening one it also requires "Bonus x90", a drawn "copperIcon", and 90 copper in storage, for a profit of about $970.